The driver catalog records where each driver came from, a loose file in the search directory or a package, using several different location enumerations. The loaders, the bad-driver list and the lazy reloaders each use their own. A driver tagged "loose" by one part can be misread by another, so loose drivers may be skipped or reloaded from the wrong source, and bad-driver entries may not match later lookups. Every part of the catalog should use one shared vocabulary for driver location, so that a value written anywhere means the same thing everywhere it is read.

In this file every loose driver goes through the same pattern. That covers serial descriptor drivers, ethernet descriptor drivers, and drivers whose XML or metadata turns out to be corrupt. The location is stamped as the integer value of driverLocations.DRIVERLOCATION_FILE. It lands in Drvr.loc for entries passed to AddBadDriver, in the location argument of the metadata constructors, and in m.DriverLocation. The value is only ever written here. It is read elsewhere: by the code that lazily fills in IR and ethernet drivers, by the package scan that decides whether to skip a driver local to the library, and by the HID serial path that records its own bad drivers.

Those readers each compare against a different enum. Today they use Driver.GDriverLocation.driverLocation_Loose and driverLocation_Package, DriverLocation.LOOSE, DriverLocation.LibraryLocal, Unknown, User and Lanterex. Everything is cast to int, so the compiler never checks that "loose" means the same number on both sides. I suspect at least some of these pairs disagree. That would explain loose drivers falling through the reload branches or being treated as package drivers. I'd rather not keep guessing which integers line up.

The fix I want is one enumeration, DriverFileLocation, with DRIVERFILELOCATION_LOCAL_DIR for a file sitting in the search directory and DRIVERFILELOCATION_PKG for a driver inside a package. Every writer and every reader should refer to it. In this file, every DRIVERLOCATION_FILE becomes DRIVERFILELOCATION_LOCAL_DIR, because every path here handles a file read directly from the directory. I considered another route the code suggests: keep the old enums and just force their numbers to agree. I rejected it because it leaves the same ambiguity waiting for the next enum someone adds.

The other catalog files need matching changes. The IR and ethernet reload checks switch to LOCAL_DIR and PKG. The HID serial bad-driver records switch from LOOSE to LOCAL_DIR. The package-scan skip condition maps LibraryLocal to LOCAL_DIR and Unknown to PKG, and the XML readers default to PKG instead of Lanterex and treat the old User as LOCAL_DIR. Folding Unknown into PKG changes meaning. The skip still needs the missing LanterexMain.pkg check to hold, but I should confirm that no driver is legitimately written with an unknown location. Some using directives probably become unnecessary once the old enums are no longer referenced, such as Data_Objects.Properties, the Data_Provider namespaces and LogHandling. I'll remove those only after checking that nothing else in those files depends on them.

One edge case is data that outlives a run. If the bad-driver list or any catalog cache is saved with these integers, entries written under the old numbering might not match the new values. Then a known-bad driver could be retried, or a good one skipped. I still need to check whether Drvr.loc is persisted and what number LOCAL_DIR carries. If it differs from the old file value, stale entries need to be invalidated or translated. Any remaining references to the old enums in files I haven't touched also need a search before those enums can go.

A test should load a loose serial driver and a loose ethernet driver and check that their metadata DriverLocation equals the LOCAL_DIR value. It should also check that the lazy loader then takes the loose branch and not the package one. A second case feeds a corrupt XML file and a driver with incomplete metadata, and asserts that the recorded Drvr has loc equal to LOCAL_DIR and a lowercased name. It should be found as bad on the next scan. A package-sourced driver should still resolve through the PKG branch.